The subscription and catalogue sync code in this part of the Utils class no longer builds. It still calls web-service wrappers, customer lookups, order writers and logging helpers by names the rest of Utils does not use, and it imports a static class the shared helpers have moved away from. I want every call pointed at the helpers that actually exist, with the same arguments and the same blocking behaviour, and the header comment brought into line. The catalogue loaders and the pending-subscription processing should behave exactly as they do now. Until then the tool cannot be compiled or shipped.

Right now this file drives two things. The catalogue loaders fetch manufacturers, brands and departments, serialize each list to one JSON string and pass it to a stored procedure. The web-order routine reads pending subscription entries, finds the customer by email and then by store user id, and either builds an in-store order or deletes the entry and reports back. Each remote call runs through Task.Run and is waited on. The logic is fine. The problem is that almost every helper it calls is spelled differently from what the rest of the partial class now provides. The wrapper file that posts to the G and W base addresses, and the other callers that already use manageSeriesCodes, getCustomerDetails and subscriptionProduct, settle which names are correct.

So this is purely a matter of aligning names. The three list fetchers become rv, rw and rx. Those names are unclear, but they are what the wrapper layer exposes, and I won't rename them here because other callers may depend on them. getHeader becomes GetLicenseFrDB. The request's domain and path come from getDomainName and getPath instead of getMachineName and getProductId. The email lookup becomes sp and the store-id lookup becomes getCustomerDetails. cleanDescription becomes HtmlToText. SaveSeriesToKeep becomes manageSeriesCodes and CreateOrder becomes AddMultipleSubscriptionItems, both with unchanged argument lists. LogFiles becomes LogAPIData. The report-back call becomes updateWooCommerceOrderAPI. I'm not adding shims that keep the old names alive. That would leave two names for each operation and hide which one is real. The other callers have already moved to these names, so this file should follow.

The using static for CommonShare.RestParameters goes. The old helper names were probably resolved through it, and keeping it risks ambiguous overloads against the Utils members now being called. I still need to check that nothing else in the file quietly depended on that import, such as a constant or enum used without qualification.

The uploadWooPOSOrder call needs care. It posted through deleteWooCommerceOrderAPI, but the wrapper header lists only api/update-subscription, taking license_key, id and order_id, for reporting a subscription back. So that call now uses updateWooCommerceOrderAPI with the same body, just like the delete branch's report-back. The reply is still only checked for null or a false success flag, which falls through to the file log. I should still confirm with the service that an update-subscription post is the intended way to report back from uploadWooPOSOrder.

Other changes follow from this. The header comment should name manageSeriesCodes and AddMultipleSubscriptionItems. The inline comments that mention getBrands, getHeader and CreateOrder should name the new helpers so they don't mislead. Beyond this file, the remaining callers across the project probably need the same treatment; the subscription-import form and the add-series form are already on the new names.

A test should pin down behaviour rather than names. Each catalogue loader should still return early on a null reply and send the list unfiltered. A blank license key should be fetched once and stored in CustomerInfo. The pending request should carry source wpwc, status Pending and order_by "id". A customer that neither lookup resolves should be skipped. AddMultipleSubscriptionItems should be called even with an empty issue list. Each entry should be reported before the next one is processed. A failed report should write the same "transactionid … Order ID" text through LogAPIData.